Rule schedules have no effect when they are saved or deleted. Saving a schedule and linking it to a rule configuration only writes the data; no recurring alert-generation job is set up for it, so alerts never run on that schedule. Deleting a schedule removes the row but leaves any job for it running. Saving should register or update the tenant's recurring job, and deleting should cancel it first. The "show deleted" option on the list endpoints must also read the flag under its current name, `ShowDeletedItems`, so listing deleted items keeps working.

Right now the schedule save path builds or updates `lobjRuleScheduleConfiguration`, assigns it to `objRuleConfiguration.RuleScheduleConfiguration`, and returns. Nothing tells the job launcher. `DeleteRuleSchedule` simply calls `_ruleScheduleConfigurationRepository.DeleteAsync(input.Id)`. So the scheduler and the stored schedules drift apart. Separately, the two list methods check `input.ShowDeleted` before turning off the `SoftDelete` filter. The input DTO now probably exposes this as `ShowDeletedItems`, so both checks have to read that name. Two usings, `Alerts.Data` and `Common.Models`, are no longer needed and can go.

On save, I'll call `CurrentUnitOfWork.SaveChangesAsync()` before scheduling, so a new schedule has its id and its link to the configuration persisted. The launcher probably keys the recurring job on that id. Then I'll make sure `RuleConfigurations` is loaded on the schedule with `EnsureCollectionLoadedAsync`, because the launcher probably needs the linked configurations. Finally I'll call `_alertGenerationJoblauncher.ScheduleRecurringJob(tenantId, lobjRuleScheduleConfiguration)`.

Scheduling from here, rather than from some background sweep, keeps the job in step with each edit. If the launcher registers recurring jobs by a stable id, an update will replace the existing job rather than add a second one. That needs a check in the launcher.

On delete, I'll load the schedule together with `RuleConfigurations` and call `AlertGenerationJobLauncher.UnscheduleJob` with the session tenant before the delete. If the delete is a soft delete, the filtered repository may not return the row afterwards, so the order matters. One edge case is a missing id: `FirstAsync` will throw instead of passing silently.

Tests should check that save triggers a scheduling call with the tenant and a schedule whose configurations are loaded, and that delete unschedules before it removes the row. They should also check that `ShowDeletedItems` really returns soft-deleted rules.